When a commit on an SQLite connection is refused because another connection holds a read lock, the failure is swallowed. The caller believes the write was saved, and it is lost without a word, including when the pending writes are committed on Dispose. A refused commit should throw and keep the pending writes so a later commit can still save them. Dispose should still release the connection when its commit fails and then report the failure, so the database stays usable afterwards.

Right now Commit wraps its work in a catch with an empty body, so every failure disappears. The doc comment even promises this: a failed commit is ignored silently. The fields are cleared only after a successful commit, so a refused commit probably leaves the transaction open. But nothing tells the caller. Dispose calls Commit and then closes, so a locked commit at dispose time drops the writes with no error.

I want the catch to rethrow only while m_transaction is still set. A commit with no open transaction then stays silent, as documented. A real commit failure reaches the caller, and the open transaction lets a later Commit or Dispose retry. In Dispose, Commit goes inside a try, and the closing goes in a finally, which also disposes m_sqlCommand when it exists. That way the connection is always closed even though the exception now escapes. I won't add a retry or swallow the error inside Dispose, because the whole point is that callers learn about lost data. I also need to update the Commit doc comment to say that a failed commit throws and keeps the transaction open.

The test should pin down both paths while a second connection holds an open reader on ITEMS. First, an explicit Commit throws a DbException, and a later Dispose, once the reader is gone, saves the row. Second, a Dispose that fails throws but still closes, so its row is gone. A fresh connection can insert afterwards, which shows the connection was released. Reading back the names should give first, second and fourth.